The device map panel leaks GDI handles on every repaint. Each text label and the "Looking for TVPC..." placeholder gets a fresh brush that is never disposed. A panel that repaints often can slowly run the process toward the GDI object limit. Brushes used for drawing should be released once the text is drawn.

In the paint routine, each device tile draws its name and its status line, either "this PC" or the resolution / "not linked", with the mouse-here suffix when isCur is set. Both calls pass a new SolidBrush straight into g.DrawString. When there is at most one device, the placeholder text also uses an inline new SolidBrush(Th.Muted). None of these brushes are disposed, so every paint creates GDI objects that wait on the finalizer. The fonts are already wrapped in using, as fg from Th.MonoSafe(9f) is, so the brushes are the odd ones out.

I'll wrap each brush in its own using that covers only the DrawString call, and chain it beside the font's using for the placeholder. Caching brushes as fields would also work, but c differs per tile and theme colours may change, so short-lived brushes are simpler and keep their current values. Other paint code in the project should probably get the same check. A useful test is to repaint repeatedly and confirm the GDI object count stays flat.